The test linking a customer card to an entity hardcodes entity type code 1. That fails or is unreliable when no entity type with that code exists in the test database. It should create the entity type it needs, so it passes regardless of existing data.

Right now CartaoLigadoAEntidadeEEncontradoPorBuscarCodigoPelaEntidade builds an EntidadeCentral and sets TipoEntidade.Codigo to the literal 1 before calling Inserir. That assumes a TipoEntidadeCentral row with code 1 is already there. On a fresh or differently seeded database, that row may be missing or hold some other type. The entity insert could then break a reference constraint or attach to the wrong type, so the test fails for reasons that have nothing to do with cards.

I'll have the test insert its own TipoEntidadeCentral with Descricao "EMPRESA" and assert that the insert works. Then I'll look up its code with the existing Cod helper against TipoEntidadeCentral.Tabela, not a magic number. This follows how the other fixtures seem to find codes by description. I still need to check that Cod handles a description that appears more than once, since this test may run again on the same database. The rest of the test, which inserts the card and finds it by entity, stays the same.